Several test classes each carry their own private copies of the same small helpers: logging a user in through ALNERAService and checking that the login is accepted, looking up a label's text by key, and reading a view's quoted text off a printed screen. The copies have drifted apart. Some hard-code the password, some take it from the data file, and their signatures differ. The summary and league table tests should use one shared version of each helper, so that a change to login or label lookup is made once and every test behaves the same.

This test class defines three private helpers of this kind. `ServiceLogin()` calls `service.AuthenticateUser` for "manager" with a hard-coded "manager1" and `Company` as the serial key, then asserts `IsValid`. `Label(key)` reads `data.Labels["1"]` and matches the key without regard to case. The static `Text(screen, id)` runs a multiline regex that picks the quoted value after an id and a type word. `NavigationTests` and `ServiceTests` keep their own versions of the login and label helpers, with slightly different shapes: one takes a `Srv.Data`, another takes a language number. That duplication is why I am making this change. The behaviour is the same in each copy, but each one has to be kept in step by hand.

The fixture every test receives already loads the data file, so I am putting `Label(key, language)` and `ServiceLogin(name)` on `ServerFixture`, along with the `Company` constant. Here I call `server.Label(...)` and `server.ServiceLogin("manager")`, and I delete the local copies. I prefer the fixture to a shared base class for these because `ServiceTests` does not derive from the device test base but does take the fixture. Putting them on the fixture lets all three classes reach one definition. The new `ServiceLogin` takes the password from `SavedData().Users` rather than a literal, so it stays correct if the data file's manager password changes.

For reading screen text, I replace the local `Text` with `Shown`. I expect that to be a shared screen helper next to `Items`, but I still need to confirm it exists with the same semantics: the first line that starts with the id, then a type word, then a quoted value. If it matches differently, for example without anchoring to the start of the line, then lookups like "tvtitle" or "lastUpdatedLocation" could hit another line, and the assertions would then compare the wrong text.

There are a few edge cases. `server.Label` reloads the data file on every call, while the old helper used the `data` snapshot taken when the test class was built. For labels this only matters if a test edits labels and saves them mid-run, which none of these tests seem to do. It does cost a reload per lookup, which is acceptable in tests. In `SummaryShowsTheChosenMeasuresAndDiaryOfTheFooterStore`, the login now happens through the fixture before the try block edits the saved user, in the same place as before. In the two email tests I also tidy a pattern where a screen was read into `screen` and then overwritten at once. The first `device.Run` result is simply not kept now.

Other files need to change too. `NavigationTests` drops its `Label(data, key)` and `ServiceLogin(name, password)` along with the now-unused `System` and `Srv` usings. Its `RefusedTokenShowsSessionExpiredAndOkReturnsToLaunch` can pass `AppSession.User` to `Logout` directly instead of building a user from `Company`. `ServiceTests` loses its own `Login`, `Label` and the summing helpers that presumably now live elsewhere. Whether `System.Text.RegularExpressions` is still needed in this file depends on `Items`, so I will check that rather than assume it.

The tests themselves are the check. The summary title must still equal the "measure" label, the footer store and yesterday's date. The measure headers must still match the labels. The spreadsheet's comment section must still carry the "comments", "fromdate", "todate" and "commentname" labels. The league table's header must still read the "POSITION" and "STORE" labels. If every assertion passes unchanged against the shared helpers, the helpers are behaving identically to the local copies they replace.